The jumper trigger script is hard to read and maintain. The boolean direction toggles are compared against a local variable that is always true. Every access to the colliding object goes through redundant casts to Component. The field that tracks whether the jump sound has already played is called `p1`, and the spawned sound object is called `o`, so neither name says what it is for. Please tidy the script so that its intent is clear. Gameplay must not change: the same sound timing, forces, mass, pressure and speed overrides, and the same restore on exit.

Right now `OnTriggerEnter` declares `bool flag = true` and then tests `ArribaoAbajo == flag`, `NorteoSur == flag` and `EsteOeste == flag`. Comparing a bool with a constant true gives the same result as using the bool itself, so the local adds nothing except a moment of doubt for the reader. The collider is also cast to Component again and again (`((Component)theCollision).gameObject`, `.rigidbody`), and `this` is cast to Component just to reach `transform`. Collider is already a Component, and a MonoBehaviour exposes `transform` directly, so none of these casts changes which member is resolved.

The naming is the other half of the problem. `p1` is the guard that makes the jumper sound play only once per entry, and it is cleared on exit so the sound can play on the next entry. I'll rename it `sonidoReproducido` so it matches the Spanish naming the rest of the class uses. The instantiated sound object becomes `sonido`. I'll also update the comment in `OnTriggerExit` that refers to the old field name, because otherwise it would point at something that no longer exists.

I'm choosing a purely mechanical cleanup. The three direction branches repeat the same block of paper-shot toggles, mass, pressure and speed, and folding that into a helper is tempting. I won't do it in this pass. Each branch sets state and then adds its own force, and the directions are deliberately not exclusive, so enabling two flags applies the setup twice and adds both forces. Merging the blocks risks changing that order or count in ways that are easy to miss. Keeping the structure identical means the review only has to confirm that each expression is equivalent. The cast on the result of `Instantiate` to GameObject has to stay, because `Instantiate` returns an Object.

There are a few edge cases to keep in mind. The `unavez` guard still captures mass, pressure and speed only on the first entry, and `saltando` still prevents re-entry during the `DevolverValoresEn` wait. Neither of these is affected. The tag check against "Bolajuego" still uses string equality on `gameObject.tag`, so a ball with a different tag still falls through, as it does now. If the collider has no attached rigidbody, `theCollision.rigidbody` behaves exactly as the cast form did, since both forms read the same property.

The same patterns appear in sibling scripts. JumperTostadora and Jumper_Cubitos have the `flag` local and the Component casts. The Invocador scripts have the `flag` local and an unnecessary cast on `Resources.Load` before `Instantiate`. Mina_agua has local variable names that don't describe their contents, such as the spawned effect, the spawned sound and the computed force. I'll apply the equivalent cleanup to each of them so the family of trigger scripts reads consistently. Other scripts probably share these habits too, and they still need a look.

No logic changes, so a test should confirm that the behaviour is equivalent rather than new. Entering with the ball should spawn exactly one sound object, which is destroyed after 1.5 seconds. A second entry before exit should not spawn another sound, and an entry after exit should. With each combination of `ArribaoAbajo`, `NorteoSur` and `EsteOeste` that enables at least one of them, the ball's mass should become 0.8, `velocidad` should become 750, and each enabled direction's force should be added once. On exit, after `DevolverValoresEn`, the captured mass and the other captured values should be restored as they are today. A compile check matters as well, because the only real risk is a typo in a renamed field.